The tk2dSpineSkeleton mesh goes wrong in two cases. A slot that is almost fully faded out loses its quad, so the submesh ranges stop matching the vertices. Assigning a different skeleton data asset does not rebuild the skeleton cleanly. Both cases need to render correctly, and the animation tests should cover them.

In the second pass of the mesh build, tk2dSpineSkeleton emits a quad only when the byte alpha, skeletonA * slot.A, is above 0. The first pass probably decides which quads exist from the float product. For a slot with A = 0.001 the byte rounds down to 0, so that quad is skipped while the submesh ranges still count it. The indices then run out of step with the vertices. The second pass should test skeleton.A * slot.A > 0, the same check as the first pass. That keeps the quad and gives it alpha 0, and I think that is simpler than recounting the ranges from the byte value.

When skeleton.Data no longer matches the asset's data, UpdateSkeleton calls Initialize. But Initialize rebuilds only what Clear released, so the old mesh state stays behind. I'll call Clear first whenever a cached MeshFilter exists. I'll also move the material and skin setup inside the skeletonDataAsset null check.

The test sets DrawOrder[0].A to 0.001 and checks that vertex 0 is still at -55. It then loads Resources "Spine/fx", calls UpdateSkeleton, and asserts the skeleton's Data is that asset's data.